Dragging the left or top handle of an ellipse in the form editor resizes it wrongly. The opposite edge shifts as well, and the grabbed edge does not stay under the cursor. Resizing from those sides should keep the opposite edge fixed and move only the grabbed edge to follow the mouse.

Today, when `departure` is non-zero on the horizontal drag path, `RadiusX` is set to `CenterX - mouse.X`, and then `CenterX` is shifted by `departure`. The radius is measured from the old centre, but the centre then moves as well, so the right edge (`CenterX + RadiusX`) drifts. The left edge, `CenterX - RadiusX`, ends at `mouse.X + departure`, so it never lands on the mouse, because the shift never cancels out. The vertical path has the same bug with `CenterY`, `RadiusY` and `mouse.Y`.

I'll anchor on the opposite edge instead. I capture `CenterX + RadiusX`, make the radius half the distance from that edge to the mouse, and put the centre one radius inside that edge. The Y axis gets the same treatment. After this, `departure` only gates whether to update at all.

Integer division with `\` means an odd span loses a pixel, so the moved edge can sit one pixel off the mouse. That is acceptable. If the mouse crosses the opposite edge, the radius goes negative. I need to check how other code handles a negative radius.

A test should drag the left and top handles and check that the right and bottom edges keep their values, and that the moved edge ends within a pixel of the mouse.